In BTCombination, the `create` factory and the entry-lookup method use generic local names such as `keyword1`, `keyword2` and `obj`. Readers cannot tell which key or value each one holds without tracing the calls back. Rename these locals so they describe their contents, and keep behaviour exactly the same. The code should be easier to review and maintain.

In `create`, the map is taken apart by interning the `:types-def` keyword, reading it, and removing it. The same is then done for `:cards`. The leftover map goes through `RT.seqOrElse` to become the extension map, and both hashes start at 0. The keywords are held in locals called `keyword1` and `keyword2`. With those names, a reader has to look at the `Keyword.intern` call to learn which key `restMap1` or `restMap2` was stripped of. The entry lookup has the same problem. It calls `valAt` with the instance itself as the not-found sentinel, stores the result in `obj`, and builds a `MapEntry` only when the result is not identical to `this`. The name `obj` hides the fact that this value is the "found" result checked against the sentinel.

I will rename the locals to `typesDefKey`, `cardsKey` and `found`. This is a pure rename. Lookup order, the `without` chain, the self-sentinel identity check and the null return for a missing key all stay as they are. I am leaving `restMap1` and `restMap2` alone, because their numbering already shows the order in which keys are removed. No callers are affected, since every change is local. Existing tests should still pin down the behaviour that matters here: `create` splits out extra keys correctly, the extension map is null when no extra keys remain, and an entry is returned even when its stored value is null.